This AST node source file in the Miberia.T12Data.Script.Ast namespace does not compile. Sibling node files share the same pattern and fail the same way. It should build cleanly without changing how the node behaves, what it produces or how it serializes.

The file pulls in several using directives that probably do not resolve in this project. Those are Zenletia.Common.Reflection, Zenletia.Common.CoreAST and its CoreData sub-namespace, and Miberia.AnsiSql.AST.CommonExpressions and Keywords. Nothing in the file seems to need them, so I drop them rather than adding references. It also puts [ExcludeFromCodeCoverage] on the private static factory field and on the private const uniqueKey. That attribute's usage does not allow fields, so the compiler rejects both. I remove it from those two declarations. I could move the exclusion onto the class instead, but that would hide real members from coverage. The factory field is only touched by its lazily initialising property, so coverage reports should hardly differ.

System.Diagnostics.CodeAnalysis stays, since probably other members in the file still carry the attribute. The uniqueKey value must stay exactly as it is, because stored serialized trees depend on it. The other generated node files with the same pattern need the same treatment. The test to pin down is that the project builds and that serialization still round-trips using the existing key.